The test method names in LevelExtrasTests and the other test classes all start with a J-number prefix, such as J30_ to J35_ here. The numbers add nothing a reader can use, and some are shared between two tests, like J02 and J28. They also make test output harder to scan. Each test should be named only by the sentence that describes its behaviour, and no test's body should change.

In LevelExtrasTests, each [Fact] method starts with a sequence number before its descriptive name. For example, J30_Debug_timer_and_FPS_labels and J35_Guillotine_hides_then_is_thrown. The rest of each name already reads as a sentence about the behaviour. Xunit does not order tests by these names, so the prefix probably reflects nothing more than when the tests were written. It is also not unique: in the other classes, J02 and J28 each appear on two tests. The fix I want is to drop the prefix and keep the descriptive remainder. I prefer that to renumbering, because renumbering would break again the next time someone adds a test.

Every test class in the suite uses the same scheme, so StartupTests, SocialTests, SavedDataTests, MenuTests and LevelTests get the same treatment. Only the method names change, and the bodies stay exactly as they are. One thing to check is that two names don't collide within a class once the prefixes are gone. The duplicated numbers had different descriptive text, so that looks fine. I should also search for any filter, script or documentation that selects tests by the J prefix, since that would stop matching after the rename. No new test is needed. What matters is that the suite builds and the same set of tests is discovered and passes under the new names.